The ERA load test calls the loading helper directly, inside the test runner's own culture, so it never runs the path that production takes through crs.exe. Its sample data is also all whole numbers, with an actual proppant string of "30/30/45;". A fractional value such as "30.5" is never tried, yet it depends on how numbers are parsed under the culture crs.exe runs in. I want the test to load ERA data the way an operator does, with `era-load --force`, and to prove that a fractional proppant value comes through as the right number.

Today the test builds two ERA wells, one that ERA knows and one it does not. It then calls `Smb2CrsHelper.ForceLoadEraInfo(Smb2CrsHelper.LoadEraIntegrationConfig(null))` and checks the stored dates, the GRP count, the planned and actual proppant volumes and the perforation interval. It also checks that the unknown well keeps its `grpCount` of 1. The actual proppant comes from `grpTFact` "30/30/45;", which sums to 105.0. Every part is an integer, so the result is the same whatever decimal separator the current culture uses.

The parsing code turns "30.5" into "30,5" and reads it with the current culture. In crs.exe that culture is ru-RU, where the comma is the decimal separator. The test host probably runs under some other culture. There, "30,5" would at best fail and at worst be read as a grouped integer. So calling the helper directly tests a pairing that never happens in production. I could set ru-RU in the test myself, but that copies an assumption about what crs.exe does instead of using it. If crs.exe ever changes how it sets its culture, such a test would keep passing. Calling `Program.Main` with `era-load --force` puts the real entry point, its culture setup and the load together. It also matches the other tests, which are starting to drive crs.exe through its commands rather than through helpers.

The sample therefore gets "30.5/30/45;", and the expected actual proppant becomes 105.5. The trailing ";" and the perforation list stay as they are. That list has a reversed interval and one with no `toValue`, so the perforation expectation of 20.0 still holds. The planned volume of 100.0 from "40/60" is unchanged as well. The unknown well must still be left alone after the load. I should check whether `Program.Main` changes the thread culture and leaves it changed for later tests in the same run. I should also decide whether to assert the exit code, perhaps through the shared `Run` helper so that the printed output is captured too.

The test should pin down three things. A dotted fraction in `grpTFact` reaches the database with its fraction intact when the load runs through crs.exe. The dates and counts come out the same as before. A well that ERA does not return is not touched.